Edit panels crash when a numeric field is left empty or holds non-numeric text. The image panel's tile and offset fields throw a parse exception when it closes, so the image keeps its old settings and the panel's other edits are lost. The offset end-edit clamp throws the same way. The wanted behaviour is that a blank or invalid field keeps its previous value, every other field on the panel still applies, and no exception is logged. Other widget panels have the same problem and need the same fix.

Right now the image edit applies TileX, TileY, OffsetX and OffsetY with float.Parse on the raw field text. Empty or non-numeric text throws at that point, so Init never runs and the later settings, including the import-driven resize, are skipped. OnEndEditOffset also calls float.Parse on both offset fields, so typing junk into either one raises an exception from the end-edit handler. I'm switching each assignment to TryParse and assigning only on success, so a bad field leaves its widget value alone. I'm doing this instead of wrapping the block in one try/catch, because one bad field would then still drop every field after it.

In OnEndEditOffset I let TryParse write 0 on failure. The 1.0 and -1 bounds never trigger on 0, so the text stays as the user typed it, and the apply path then ignores it. The box, intervals, lap time, steering and percentage panels get the same treatment. The test types empty or junk text into one field and a valid value into another. It should check that TileX stays 1 while OffsetY becomes 0.5, and that no exception is logged while the panels run.